In the consultations report form, the Crystal report opens without the database password. Picking today as the end date is refused as "not yet passed" when the picked time is later than when the form opened. A refused date also leaves the form on its preview step. Today should be accepted, a refused date should return the form to its first step, and a test should cover this.

Today the form builds the report's Connect string with an empty PWD, even though it holds contra_loc. So the viewer opens without the password. fechafin_ValueChanged and fechaini_ValueChanged compare fechaActual, the instant the form was built, with the picker value including the time. Setting the end date to DateTime.Now is therefore later and gets the "aún no transcurre" warning. The refusing branch also leaves btn and the btncerar text as they were, so after a preview the button stays on its second step while the accepted branch behaves differently.

I'll pass contra_loc as PWD and compare only .Date on both sides. The refusing branch will set btn back to 1 and restore "Crear Reporte". I'm also closing the connections that insertar and the lookup leave open. The test should check that Connect contains PWD='fenlalor'. After a preview, with btn at 2, tomorrow should show the warning and drop btn to 1. After previewing again, DateTime.Now should raise no dialog and also leave btn at 1.